The renamer's code repeats itself in two places, and that makes it easy for the copies to drift apart. The upper/lower-case handling is written out once for the ID part and again for the file extension. Executing renames and undoing them each have their own nearly identical loop, and each builds its own result list and status text. I want each of these to exist once, with no visible change in behaviour. The result list, the "N件リネームしました" / "N件元に戻しました" messages with the failure count, and the record of executed renames kept for undo must all stay exactly as they are.

Right now the ID part is cased in place: if applyStringCase is set, it checks Setting.info.String_Case for ToUpper or ToLower and reassigns idPart. The preview loop does the same thing to ext with Setting.info.ExtensionCase before it builds the post-rename name. The two blocks differ only in which setting they read. I'll pull them into one small static helper that takes the text and a StringCase and returns the converted text. Any value other than ToUpper or ToLower gives the text back unchanged, as the current if/else chains do. Both call sites then become single expressions. The extension is no longer overwritten in place, so I need to check that nothing later in that loop body expects ext to be cased. As far as I can see, the pairs.Add call is the last thing that uses it.

The larger duplication is in execute and undo. Both walk a list of (Folder, Pre, Post, IDPart) tuples and call File.Move. On success they add a "○" row, and on an exception they count an error and add a "×" row carrying ex.Message. Then both replace the ListView contents inside BeginUpdate/EndUpdate, call SetStatusStrip(DisplayNone), and write a status message. The only real differences are the direction of the move, the wording of the message, and the fact that execute records each success in Setting.ExecutedItems. Undo instead walks ExecutedItems backwards and clears it at the end.

I'll write one method that takes the rename list, an undo flag and the completion text. It moves pre→post, or post→pre when undo is true, and builds the same rows. It shows them and sets the status, then returns the renames that succeeded. The error count becomes the number of rows minus the number of successes, which equals the old counter. Execute passes the checked items and adds the returned list to ExecutedItems. That ends up with the same contents, in the same order, as adding them one at a time inside the loop. Undo passes a reversed copy made with Enumerable.Reverse(...).ToList(), so the newest rename is still undone first, and then it clears ExecutedItems. Clearing now happens after the list refresh instead of before it, but nothing in between reads ExecutedItems, so that ordering makes no difference.

I'm choosing a single direction flag over two thin wrappers around a shared row-builder. The direction only affects the arguments to File.Move, and keeping the row construction and the status text in one place is the whole point. In undo mode the displayed columns still show PreFileName then PostFileName, just as the current undo code does. I'm also not keeping a separate mutable error counter. A null error string is enough to pick the mark and the message column.

On typing: execute's Select currently builds a named tuple. I can drop the element names there. Tuple element names don't affect type identity, so the list converts to the named tuple list parameter without trouble. Execute still resets Setting.renamableCount and formMain.previewedFlag after the move and still returns true.

A test should check four things. First, a successful execute leaves the files renamed, shows "○" rows and records exactly the successful entries in ExecutedItems. Second, a failing move, for example when the target already exists, gives a "×" row with the exception text, is left out of ExecutedItems, and adds the "（N件失敗）" suffix. Third, undo restores names in reverse order, so chained renames come back correctly. Fourth, extension and ID casing give the same results as before for ToUpper, ToLower and the unchanged setting.